The fallback logger that writes a line to the temp failure file when normal diagnostic logging fails no longer compiles cleanly: the bare `Process` reference has become ambiguous. It should still record the current process name, with the same line format as before.

When writing the diag log fails, this path appends one line to DorraTra-diaglog-failed.txt in the temp folder. The line holds the KST timestamp, the process id and the process name, and the name comes from `Process.GetCurrentProcess()`. That unqualified name works only while `Process` resolves to the System.Diagnostics type. Something else named `Process` is probably now visible to this file, so the reference becomes ambiguous or binds to the wrong thing. Other code is already writing `System.Diagnostics.Process` in full, for example the suite-process scan in AutomationSuiteFolder and the new AppSession start-time reader.

I'll qualify the name inline in the same way. A using-alias at the top of the file would also work, but inline qualification matches the other call sites and keeps `Trace` and the rest of the System.Diagnostics usage here untouched. The format of the output line doesn't change. The build is the main check, and a test that forces this fallback path should confirm the written line still contains the real process name.